With Encrypt on, a Bin2 packet can be sent only once. A second GetBytes4Send produces a frame that the receiver decodes to the wrong data, and afterwards the query's own Data is left changed. Every send, and the query after Refresh, should carry the original plain data.

Right now GetBytes4Send runs coder over _data in place and then writes Len and _data. The stored payload is replaced with its encoded form. A second send encodes it again, so the receiver gets data encoded twice, and the sender's Data no longer holds the plain bytes. On load, the frame is decoded with deCoder only when IsReply is set and with coder otherwise. So a query frame read back through LoadCommand is not decoded the way it was encoded. I'll make the send path encode a clone and leave _data alone. The length prefix is then taken from the encoded array's own length rather than Len, which follows _data. On load, deCoder is always applied when Encrypt is set. Leaving the empty-data branch as it is looks fine.

I should check that IsReply in the load path has no other role the decode depended on. The test encrypts a five-byte payload, sends it twice, and loads each frame into a fresh Bin2 with the same key. It expects LoadCommand to succeed, Encrypt to be set, and Data to equal the plain bytes. After Refresh it expects the query's Data to still be plain.